The console histogram line does not report a successful read properly. When the predicate's statistics histogram is read without error or problem, it should print the statistics name, step count, position, step number, range high key and row count. Today it does not reliably do that.

The output line prints the reader's Error if there is one. Otherwise it prints the Problem when Problem is not equal to HistogramProblem.None, and the step details in every other case. I need to check how the reader reports "no problem". If Problem is nullable and left null on success, then null never equals None, so the comparison is always true. A successful read would then print the null problem's ToString(), which is empty, instead of the details. The comparison has to match how absence is actually represented.

I'll use a pattern match, `Problem is { } problem`, and print that value. That covers the null case and also gives me a non-nullable local to format. I'm keeping the None comparison only if None is truly what the reader sets on success, and I still need to confirm that in the reader. Comparing against None would not catch null. The Error branch and the detail formatting stay as they are. A test should check both cases: a successful read prints the step details, and a real problem value prints its name.